Inserting a VahedPricing row does not give back the new row's id. The insert method calls ExecuteScalar, but the INSERT batch selects nothing, so the returned value depends on what the database happens to return. Callers need the real identity of the row they just created so they can work with it.

The insert builds an INSERT INTO VahedPricing batch, optionally wrapped in trigger disable/enable statements when _disableTrigger is set. It then reads the result with ExecuteScalar. Because nothing in the batch selects a value, the scalar isn't tied to the new row. A DBNull becomes -1 and a null reference goes through Convert.ToInt32 as 0, so callers get a meaningless number. The fix is to append a SELECT SCOPE_IDENTITY() after the INSERT in the same command text. I prefer SCOPE_IDENTITY over @@IDENTITY because the sync trigger may insert into other tables, and @@IDENTITY could then return that trigger's id. The other copy of this insert method gets the same treatment, and its summary now says the id is returned.

When the trigger-disable wrapping is on, I still need to check that the SCOPE_IDENTITY result is the first result set ExecuteScalar sees. A test should insert a row with and without _disableTrigger and assert that the returned id matches the row actually stored.